The toggle buttons on the main toolbar (scan area, detection area, detection range, fill object, vertical and horizontal flip) choose their on/off images by comparing the configured menu icon size against a bare number. The option that selects the 36-pixel image set is only ever written as a bare 1, so nobody reading the code can tell which size it means. Now that the menu icon size option is being given named values, these checks need to use those names. The buttons should pick the same images as before, and the code should say which size each branch is for.

Each handler that flips a toolbar toggle runs a switch on `_optionConfig.MenuIconSize` for both its on and off states. The `case 1` branch assigns the `_36` resource, for example `ic_Sensing_area_on_36` or `ic_Vertical_flip1_36`. The `default` branch covers every other value and, as the existing comment says, any out-of-range one, and falls back to the default image set. The same pattern repeats for `btnScanArea`, `btnDetectionArea`, `btnDetectionRange`, `btnFillObject`, `btnVerticalFlip` and `btnHorizontalFlip`.

The reason to change this is that `MenuIconSize` is moving to the named type `MENUICONSIZE`, with `Small` as the value this branch stands for. Once the property has an enum type, a switch on it can no longer use the integer literal 1 as a case label, because C# only converts the constant 0 to an enum implicitly. So each of these cases has to become `case MENUICONSIZE.Small`. The ribbon layout code elsewhere is getting the same treatment for its own switch. I could cast the property back to int and keep the literals, but that keeps the magic number and defeats the point of naming the sizes. Using the enum member is the consistent choice.

Behaviour should stay the same only if `MENUICONSIZE.Small` has an underlying value of 1, so that settings saved earlier as 1 still pick the `_36` images. I need to check the enum declaration and the code that loads and saves the option. The `default` branches stay as they are, so any other value, including a number cast in from a bad config, still gets the default images. One thing puzzles me: in the ribbon layout switch, the comment next to the same case reads "Large icon", while here that case selects the 36-pixel resources. Which label is right is unclear. It does not affect this file, but the comment probably deserves a follow-up.

Beyond this file, I have to confirm every other switch or comparison on `MenuIconSize` is converted, because any leftover `== 1` or `case 1` will stop compiling. I also have to check the options dialog that sets the value. All twelve cases in this file follow one pattern, so I will change them uniformly and leave the image choices alone.

A test should set `MenuIconSize` to `Small` and toggle each of the six buttons both ways, checking that the matching `_36` on or off image is assigned. It should then use a non-Small value and check that the default images appear. Finally, it should check that a stored setting of 1 loads as `Small`, which pins down the compatibility assumption.